On the GSTR-2 upload screen, changing the financial year while the form has unsaved edits saves those edits against the newly computed filing period, so they land on the wrong return. They should only be saved when the filing period stays the same.

When `FY` changes, `FYCallBack` first recomputes `FilingPeriod` from `Month` and `FY`, but only if `Month` is not "00". Then, if `IsFormDataChanged` is set, it raises `SaveReturnStatusDataBegin` and awaits `SaveReturnStatusData`. Because the period is already updated by then, the save probably writes the old period's edits under the new one. One option is to save before recomputing the period. I don't think that is enough, because `FY` itself has already changed when the callback runs, so the save would probably still mix the new year with the old data. Instead I'll keep the period from before the recompute and only save if `FilingPeriod` still equals it.

When `Month` is "00", the period is not recomputed, so the save still runs as it does today. When the period does change, the pending edits are not saved here. How the form should treat those edits still needs a look. The license line stays as it is. A test should change `FY` with a non-"00" month and dirty data and check that `SaveReturnStatusDataBegin` is not raised. It should also check that with month "00" the save still happens.